While the live chart is open, picking a different device in the list leaves the old device's points on the chart. Its title also still shows the previous device's name. Readings from two transducers end up mixed on one curve. The chart should start fresh, titled with the newly selected device, whenever the selection moves to another device. Re-selecting the same device should keep its history. Separately, the port field should be editable for Ethernet devices and while adding a new device.

Today the list's selection handler only updates CurrentKey and CurrentLine and shows the properties. The handler that opens the chart panel sets the same two fields, calls CreateCurve for "温度 Temp" and "湿度 Humidity", and sets chart1.Title. After the chart is open, a later selection changes which transducer feeds the chart. The chart itself keeps its accumulated points and the old title, so the curve shows a join between two devices. I want one helper that both handlers call, so the two paths cannot drift apart again. The helper clears the chart only when the key actually changes, records the key and line, and sets the title. The key comparison matters: clicking the already-selected row, or reopening the chart on the same device, must not wipe its history.

The chart needs a way to drop all points, so it gets a Clear method that empties each curve's values and lines and then repaints. I am also dropping the CreateCurve calls from the open handler. Calling them on every open does not fit with keeping the curves and only clearing them. I still need to confirm the two curves are created once elsewhere, probably when the form is set up. Otherwise the chart would have nothing to draw.

In rdi_type_433_Click, the port field's enabled state should follow rdi_typeEth or EditState == "NewDev", not cmbType.SelectedIndex. A test should open the chart on device A and feed readings. Selecting device B should then leave the chart empty and titled B. Selecting B again should keep its points.